The dialog text box throws null-reference errors when it opens without a calling NPC, or when the NPC's dialog-position entry for its current index is unassigned. It should still open and lay out normally, so dialogs that have no NPC behind them, or an incompletely set-up NPC, keep working.

Right now `Dialog_TextBoxScaler` reads `CalledNPC` in several places, but only one read is guarded. The `else` branch that hides `KeyExplain` checks `CalledNPC.b_isOnlyEvent` directly. The later branch on `CalledNPC.n_DialogPos != 0` does the same. Both throw whenever no NPC started the dialog. The block that positions `_Effector[0]` does check `CalledNPC`. It still dereferences `Tr_DialogPos[n_DialogPos].position` with no check, though, so an NPC whose transform slot is empty in the inspector also crashes.

I'll add null checks to the two unguarded reads so that with no NPC they simply skip their NPC-specific work. For the effector, when the NPC exists but its slot is empty, I'll place it at this object's own `transform.position`, so the box still appears somewhere sensible. When there is no NPC at all, the effector keeps its current position, as it does today. I'm not adding an index-range check on `n_DialogPos`, because an out-of-range index is a different failure. A test should open a dialog with no NPC and with an NPC whose slot is empty, and confirm neither throws.